When a value-restricting constraint is removed from a restricted feature, the result that means "nothing happened" has a name that describes the outcome poorly. It should be renamed so callers read clearly, and every caller must keep working as before.

Right now this constraint code calls RemoveValueRestrictingConstraint on the restricted feature. It acts on any result other than NO_RESTRICTIONS_REMOVED. For both REMOVED and ROLLBACK_REQUIRED it refreshes the model's restricted values, and only ROLLBACK_REQUIRED also changes the current value. The old name describes what did not happen to restrictions, not the result itself, which is that nothing changed. The member is probably being renamed where VMRestrictedFeature defines the enum. Once it is, this comparison stops compiling until it uses the new member.

I am renaming rather than adding an alias, because an alias would leave two names for one state and callers could drift between them. The branching itself stays the same. I still need to confirm the enum has only these three members, so that "not the no-change result" still means exactly REMOVED or ROLLBACK_REQUIRED. I also need to search for other users of the old name.

Tests should pin down three cases:
- A removal that changes nothing leaves the model untouched.
- REMOVED refreshes the restricted values only.
- ROLLBACK_REQUIRED refreshes them and also updates the current value.